The shared state enums have several names for the same value. BuzikState, for example, has OTKL and NULL for NoSound, and SALARM, Alarm and Dangerous for accidentLong. Each sensor control uses a different spelling, so readers can't tell that "only SALARM/Alarm/Dangerous makes the name bold" is one rule. Each value should have one name everywhere, and behaviour should not change.

Today the AnalogSensor constructors default AlarmBuzikType to PRERIVISTOYA, and the setter bolds the label only for SALARM. The threshold reaction sets Ch_dat.Reaction to OTKL, and GetFormatDataIn returns TypeOfSensorDataIn.UNSIGN. The other controls reach the same values through Alarm, Dangerous and NULL. Other enums have the same problem: InfoSensorStates (Inf), ReadingFunction (rfReadRegistryIn), WriteFunctionSelector (FC6/FC16) and the enums in TypesAndInterfaces. The aliases are plain `X = Y` members, so every comparison already behaves the same. The cost is readability. Enum.ToString on an aliased value can also give either name. I will drop the aliases rather than mark them obsolete, so the compiler finds every remaining use. In this file that means every4sec, accidentLong and NoSound, plus the TwoByte member of TypeOfSensorDataIn. I still need to confirm that UNSIGN has the same value as TwoByte.

The underlying integers stay the same, so stored configurations that hold ints should still load. I should still check whether anything saves or parses these enums by name, because a persisted alias string would stop parsing. The tests also use the old names (SALARM, NULL, FC6) and must move to the canonical names. A test should pin down several things. An AnalogSensor defaults to every4sec and is bold only for accidentLong. GetFormatDataIn still reports the same value. The AllKinds round-trip through the settings struct stays lossless.